The comment on the full-page test in the Flipper tests says the last page is whole and its last tile is "read". That mixes a claim about loading into a note about test data. It should only describe what the fixture sets up.

The test AFullPageARaggedFrameAndARefreshBeforeACellChangeShowEveryTile builds 3136 tiles of 16x16. Each tile is filled with a byte derived from its index. A frame points at tile 3135, the last one. The comment explains the geometry: 56 by 56 cells of 18 texels fit in one 1024-texel page, so that page is whole. It ends with "its last tile read", which reads like a promise about how the asset loader behaves. In the CIM reader, the inflate into the tile buffer is now a single DeflateStream.Read whose return value is not checked. So whether the whole buffer gets filled depends on that call, and that still needs a look on its own.

I am only changing the comment, not the assertions. It should say the last page is whole and holds its last tile, a fact the fixture data guarantees. The tile count, page size and cell size stay as they are. The assertions still decide whether every tile actually shows.